Cancelling the audio server settings dialog still applies the settings if they happened to be valid, which reloads the session with changes the user meant to discard. Only closing the dialog with OK and valid settings should apply them. Cancel must leave everything untouched.

Right now EditAudioServerSetting calls window.ShowDialog(), throws away the result, and then checks only asViewModel.AreSettingsValid. In the window, the OK handler stays open while validation fails and otherwise just calls Close(). Cancel closes without validating. So if the user enters valid settings and then presses Cancel, or closes the window, AreSettingsValid is still true. The caller then stores a new _audioServerInfo and pushes the settings to the session, which triggers a reload. The view model cannot tell how the dialog ended. The window's result is the natural signal for that.

So the OK handler sets DialogResult = true instead of calling Close(). Cancel leaves ShowDialog returning false. The caller requires ShowDialog() == true together with AreSettingsValid. Keeping the validity check costs little and stays correct if the OK path ever changes. The doc comments on both handlers and on EditAudioServerSetting need updating to match. A test should pin down three cases: Cancel after valid input leaves _audioServerInfo unchanged and causes no reload, closing via the title bar behaves the same way, and OK with valid input applies the settings.